The data issue (数据下发) screen and its view model disagree on which transfer type is selected. The screen now sets the type from the shared IxvoLia transfer-type enum (指定学校, 指定地区, 逐级接收), but the view model still checks the old member names. Choosing "specific schools", "specific regions" or "level-by-level" must again run the matching validation and zip-building path. Otherwise a school issue is not checked for missing schools and region issues build nothing.

The view model branches on `TransferType` in four places. The school check shows "请选择要下发的学校！" when both `XXDMS` and `LSGXDMS` are empty. `ValidateFXB` is skipped for school issues. The building of `cadlist` forks between the administrative path and the region path, and the region path splits `DQDMS` on both comma forms. Those comparisons use 学校, 行政机构 and 行政区划. The code-behind used `School`, `All` and `Region` from `Model.Enums`, and now assigns `IxvoLia.Model.Enums.TransferTypeEnum` values. The view model has to test the same members, or its branches never match what the radio buttons set. I map 学校 to 指定学校, 行政机构 to 逐级接收 (the "all regions" option in the view), and 行政区划 to 指定地区. I keep the conditions themselves unchanged. I leave the view model's references unqualified, but I still need to confirm that its usings resolve `TransferTypeEnum` to the IxvoLia type and not a leftover local one. Keeping a local enum and converting between the two would only bring back this mismatch.

The mapping has some edge cases. 指定地区 with an empty `DQDMS` falls through both branches, as it did before. Any type other than 指定学校 still goes through `ValidateFXB`. Other users of the old enum members in the project probably need the same rename, so I should search for them. A test should set each type the way the view does and check three things: school issues reject empty school and affiliation codes, only non-school issues call `ValidateFXB`, and the region and level-by-level paths are each reached.